The Unity export writes a player script whose `Resources.Load` calls put the export folder in front of each clip name, such as "Sounds/clip". The clips are copied into a Resources folder inside that export folder, so Unity finds nothing unless the export path is Assets itself. Generated scripts should load each clip by its bare name.

Right now `Export` takes the part of `options.ExportPath` after the "\assets\" segment and trims a trailing slash. It stores that in `m_relativePath` and puts it in front of every clip name in both the C# and JavaScript player scripts. But `Resources.Load` resolves paths relative to a Resources folder. The exporter creates that folder inside the export path and copies the clips there, so the folder under Assets has nothing to do with the load path. The only case that works today is the empty one, where the export path is Assets itself. That is why the empty-path branch already writes the bare name.

I am dropping `m_relativePath` entirely, including the substring and trimming code, and always writing `Path.GetFileNameWithoutExtension`. I considered computing a path relative to Resources instead, but it would always be empty. The check that the export path contains Assets stays. The engine test theory has to expect `Resources.Load<AudioClip>("{0}")` for C# and `Resources.Load("{0}")` for JavaScript, with no "Sounds/" prefix.